The settings provider code in the ValviVik.ATR.BOL namespace uses single-letter and throwaway names that make it hard to read and review. A looked-up setting is held in a variable called `c`. The assembly parameter is called `a` in `CreateKeyName` and `ConvertRfidManagementSetting`. The bool conversion copies the value into a temporary local before using it once. I want these spots tidied so each name says what it holds and the bool case reads in one step. Behaviour must stay exactly the same, including key names, default values and how settings are converted and stored.

The lookup path finds the first entry in `allSets` whose `KeyName` matches `keyName`, ignoring case under the current culture. If there is none, it falls back to `GetDefaultValue(prop)`. If there is one, it passes the entry to `ConvertToReturnCorrectPropertyType`. The entry lives in a variable named `c`, which tells a reader nothing. Later in the file, `ConvertRfidManagementSetting` already names the same kind of object `setting`. I'll use that name here too, so the two paths read alike.

`CreateKeyName` (the int `cribKey` overload) and `ConvertRfidManagementSetting` take an `Assembly` named `a`. I'll rename it to `assembly` and update every use inside those bodies: both forwarding calls in the `CreateKeyName` overload, and the `CreateKeyName(..., true)` call that builds `newKeyName`. These are parameter renames, so call sites that pass arguments by position are unaffected. Any caller that passes the argument by name, as `a:`, would break. That is unlikely for internal and private members, but I'll search the project before finishing. I'm deliberately leaving the string overload of `CreateKeyName` alone in this pass.

In the bool branch of the setting writer, the code casts `theValue` to bool into a local called `boolean`, then maps it to 1 or 0 for `setting.Int`. Casting inline in the conditional does the same thing with one less name. The cast still happens in the same place, so a null or wrongly typed `theValue` fails exactly as before. I'm not adding null handling, because that would change behaviour and this change is only meant to improve clarity.

Nothing else needs to change. There is no logic change, so the useful tests are about keeping behaviour fixed. A bool true should store Int 1 and false should store Int 0. A key missing from `allSets` should return the default value. A key that matches with different casing should convert correctly. The key produced by `CreateKeyName` with `cribKey` 0 and with a non-zero value should be identical to what it is now.